This filtering code, which narrows catalogs, delivery groups and machines down to those tied to a host's running VMs, is cluttered with throwaway local variables. Each holds a value only long enough to pass it on or return it. Some lambda parameters are also misleading: a projection over machines names its item `c`, as if it were a catalog. Please tidy these spots so the code reads straight through and the names match what they refer to. The results must stay exactly the same, so that this cleanup can be reviewed as a behaviour-neutral change.

Right now, several methods bind an intermediate to a local and use it once on the next line. In one loop, `uuids` is fed into `vmUuids.UnionWith`. `filteredCatalogs` and `filteredDeliveryGroups` are materialised with `ToList()` and then handed to `filtered.AddRange`. `filtered` in the machines method is built and then returned. `vmUuids` inside `GetVmUuids` is returned immediately. None of these names add meaning beyond the expression itself. Separately, the catalog and delivery-group queries use `.Select(c => ...)` in a chain whose other lambdas use `m` for the same machine items, which is confusing.

I intend to inline each single-use local and rename the projection parameter to `m`. I'm keeping the intermediate lists `catalogIds` and `deliveryGroupIds`, because those are used repeatedly inside the later `Contains` predicates. Inlining them would re-run the machine query for every catalog. I'm also dropping the `ToList()` before `AddRange`. `AddRange` enumerates its argument once, immediately, so passing the deferred `Where` gives the same elements in the same order without allocating an extra list.

The returned machines list still ends in `ToList()`, so callers keep getting a materialised `List`. The early-return path in `GetVmUuids`, which logs and returns an empty list, stays as is. No other files need to change. Existing tests should keep passing unchanged. If I add any, they should check that each method returns the same set and order for a host whose VMs include ones with null or empty `VmUuid`, null catalog or group ids, and duplicates, plus the case with no running VMs.